Laying down a straight ("scala") that uses a 2 as a wild card gives wrong results. If a card does not fit and no 2 sits before it in the selection, the meld is still accepted. For example, 7, 8, 9, 5 of spades and a 2 of clubs goes through when it should be rejected. A hand holding 4, 3, 2 of spades plus another 2 does not lay all four cards as one meld. Here the second 2 stands in for the natural 2. Meld checking should accept exactly the valid straights with wild 2s, so that these plays behave as the rules say.

In the validation loop, a card at index i that does not fit falls into the `pinelle.Count > 0` branch. That branch walks every recorded 2. Each one at a position before i is moved forward, rechecked with `controlloInserimento`, and its entry in `pinelle` is set to i. Two things go wrong here. Every earlier 2 gets shifted, when only one is needed to become the card at index i. And if no 2 comes before i, the loop does nothing and execution carries on as if the card fit. That is why 7, 8, 9, 5♠, 2♣ is accepted. I plan to stop after the first successful move and return false when no 2 could be moved.

Inside `controlloInserimento`, the code treats `carte.Count` as the end of the straight. It uses it to find the last and second-to-last cards, to check the third-from-last for a 3, and to record `posizioneJolly` or `posizionePinella`. But `carte` probably still holds cards that have not been checked yet. The part already built is `countCarte` long, so `carte.Count - 1` can point at an unchecked card. This probably explains why 4♠ 3♠ 2♠ 2♦ is not laid as a whole. I plan to switch those lookups and recorded positions to `countCarte`.

The spot where a wild is taken out to make room for the natural card it stood for also needs care. After the removal, the wild should go back explicitly at index `countCarte`. That keeps it after the card that replaces it and ahead of the cards still to be checked. When the last checked card is an ace, it goes at the head instead. The existing test for a natural 2 of the same suit next to a 3 then reads the neighbour at `countCarte - 1`. In that case both positions are cleared, as before. I need to confirm that nothing else appends the removed wild, or it would be in the list twice.

Tests should pin down both directions at rule level. 7, 8, 9, 5♠, 2♣ must be rejected, and 5, 4, 3, 2, 2♣ must be accepted. A match-level test should deal a hand with 4♠ 3♠ 2♠ and 2♦ and click all four. It should then assert that one four-card meld appears and that the hand drops to the expected count.